The converter that turns a 66s edit flag into a V611 edit flag still matches on the old flag names (Add, Delete, EditDelete, none, Replace and the like). The edit-flag enums across the device data versions are moving to one shared set of states, so this mapping no longer lines up with them. Any flag it fails to match quietly falls through to the V611 enum's default value. Every 66s edit flag should map to its same-named V611 state, so that converted devices keep their edit status and the project builds against the new enum definitions.

Right now the edit-flag function in CCommon switches over KBase66s.Device.Common.CEnumDefine.EEditFlag and returns the matching KBaseV611 member for seven old names: Add, Delete, EditDelete, none, Replace, ReplaceAdd and ReplaceEditDelete. The comment above the Select Case gives the rule: an unmatched value falls out of the Select and the function returns the V611 enum's default. The sibling converters for V322, V421, V50 and V54 are all being moved to the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The 66s and V611 enums are probably taking the same shape, so the old member names will most likely stop resolving, and any that still resolve would no longer mean what V611 expects.

I could replace the Select Case with a numeric cast between the two enums. That would be shorter and would not need updating when a flag is added. But it depends on the two enums having the same underlying values, and I have not checked that. It would also break the pattern every other version converter uses. An explicit case for each name keeps the intent readable and matches the siblings, so I'm rewriting the arms to the seven new names, one to one. I'll also drop the stray blank lines inside the Select.

The fall-through behavior does not change. A 66s value outside these seven still returns the V611 default, and that is the risk the comment warns about. The old none arm has no counterpart in the new set, so anything that relied on "none" probably needs a look at callers. I also need to confirm that both enums really define all seven members, or this won't compile. A test should assert that each of the seven 66s flags maps to the same-named V611 flag. Ideally it should also iterate over every value of the 66s enum and fail on any value that falls through to the default, so a future addition to 66s can't be silently lost.